The delivery note change form (SİrsaliyeDegistir) lets me open an existing note, but I cannot add a line to it or correct a line that is already there, and the save button does nothing at all. I need to pick a line from the grid and change it, or enter a new line from a stock code, with the customer's price filled in. After each change the note's totals and VAT must match its lines, and its stock movements must reflect the current lines. Saving should store the header's totals and notes, then return to a refreshed note list.

Right now KAYDET_Click has an empty body, so pressing save on this form does nothing. The load code fills the header, closes its lookup connection and sets BYıl from today's date, but nothing on the form lets me write a line back to SIRSALIYEH. The entry row has no starting values, so any handler that multiplies quantity by price would hit empty text the first time it runs. I start HMiktar, HFiyat and HTutar at "0" on load so that conversion always has a number to work with.

The entry row serves two purposes, and the button caption tells them apart. With "+ EKLE" I insert a new SIRSALIYEH row, numbered one past the grid's row count. With "= DEĞİŞTİR" I update the row matching HHSatırno and BBelgeNo. Clicking a grid cell loads that line into the entry row and switches the caption. The clicked handler skips header clicks where e.RowIndex is below zero, and it reads the line number from column 9, so that column order has to hold. Pressing Enter in the stock code field looks up STOK and picks Fiyat1 through Fiyat4 according to BUygulanacakFiyat. I keep the double confirmation prompts and the 20-line cap. I also refuse a line when the customer code is empty, the amount is "0", or the note number is blank or zero.

For totals I query the stored lines instead of summing the grid, so the header always matches what is in the database. The net and gross sums come from one SUM query. VAT per rate uses the net sum for "01", "08" and "18", and BKDV is gross minus net. These figures go into SIRSALIYEB together with the two description fields.

For stock I delete the note's FIS_STOK rows where BelgeTürü is 'SIRSALIYE', then insert them again with a single INSERT…SELECT that joins SIRSALIYEH to SIRSALIYEB. I could find and patch the one FIS_STOK row that matches the edited line, but FIS_STOK has no line number, so a targeted update would be fragile. Reposting the whole note keeps movements in step with the lines, and it also picks up header fields such as the date and the customer. Both the line handler and KAYDET call this same reposting step, so saving more than once must not leave duplicate movements.

Both Leave handlers recompute the amount as price times quantity and format the price with N4 and the amount with N2. A price of "0" is treated as not yet entered, and a zero quantity leaves the amount unchanged. After a save the entry row resets to empty text with a VAT rate of "00" and "0" in quantity, price and amount, and the caption goes back to "+ EKLE". On save, KAYDET asks for confirmation, writes the header, reposts the stock movements, then closes and reopens SİrsaliyeListe so the list reloads before this form closes. The designer probably still needs a look to confirm that EKLE, HHSatırno, SatırSayısı, BKdv1, BKdv8 and BKdv18 exist with these names.

A test should check several things. Adding a line inserts it under the next line number. Changing a line touches only the row matching that line number and note number. BToplam, BYekün, BKDV and the per-rate VAT fields equal sums computed from SIRSALIYEH. After two consecutive saves, FIS_STOK holds exactly one movement per line for the note. A stock code that is not found clears the entry row and shows the message.